Report generators in EvbeLio.Rpt.CL record request status inconsistently. On start and on finish, each generator writes a different enumPeticionEstado value (Ok, EnCola, Finalizada, Aprobada, Procesando…). Anything that reads request status can't rely on it. Every generator should report the same "in process" and "finished" states.

In this generator, Inicializar calls bdPeticion.CambiarEstado with enumPeticionEstado.EnCola and the message "Iniciando...". That is odd, because the request is no longer queued at that point; work is starting. After the flat file is inserted, Ejecutar sets enumPeticionEstado.Ok with "Archivo Terminado". The sibling generators use several different pairs of values, some shared among them: Procesando/Procesado, ArchivoEnGeneracion/Aprobada, Ejecutando/Ejecutado, Archivo_Inicializando/Archivo_Terminado, and so on. So the same lifecycle is stored under many codes. I'm standardizing on Proceso for the start and Terminado for the end in every generator. That is better than mapping the old values somewhere downstream, because it fixes the source and keeps the messages unchanged.

Error handling in the catch block is left alone. I still need to check that Proceso and Terminado exist in enumPeticionEstado. I also need to check whether anything, such as status queries or UI filters, still depends on the retired values, and whether those values can be removed. A test should run a generator and check two things: the request is marked Proceso after Inicializar, and it is Terminado only after InsertarArchivoPlano succeeds.